The device session layer uses short, unclear member names such as ef, ee, er, fi and hx, many of them overloaded. Because of this, the hook, ringer and capability logic in subclasses like HidDeviceSession is hard to read and review. These members should carry descriptive names that match the public members they back, with behaviour left unchanged.

HidDeviceSession overrides ef(bool) and ee(bool, bool) and calls er() and fi() to decide what to do. It also overrides hx(bool, bool), which writes the mute state through hu and hv. Only the SessionBase doc comment explains what ee, ef, ej–fi and fj mean, and the overloads make it worse: ee stands for the in-band ringer setter, the ringer command and several handler adders. So I'm renaming across the hierarchy: ef becomes SetHookState, ee(bool, bool) becomes SetRinger, er becomes IsAudioLinkSupported, fi becomes IsLocked, and hx, hu and hv become UpdateHookState, WriteMuteOutput and WriteMicrophoneOutput. Adding wrappers while keeping the old names would leave the confusion in place. The logic stays exactly as it is, including the 3000 ms poll timer and the call to base SetRinger(true, false) in the poll callback.

The interface, DeviceSession2 and BlinkingRingerDevice have to be renamed in step, or the overrides stop binding. The renamed base declarations of UpdateHookState, WriteMuteOutput and WriteMicrophoneOutput and their other callers still need a look. A test should confirm that the overrides still dispatch: SetRinger on a locked HidDeviceSession starts polling, and SetHookState goes to SetOffHook when the audio link is supported.